The sending routine keeps a snapshot list named as if it held only the reports that were actually sent. It really holds every report that was attempted, including failed ones. The name misleads readers about the retry logic. It should describe the list truthfully, with no change in behaviour.

The snapshot list called actuallySentReports is built as a full copy of reportsToSend before the loop. The foreach walks all of it, whether a given send succeeds or fails. Later, its Count is used with Skip to split off the reports enqueued while sending. So the list means "what we tried in this pass", not "what went out". Anyone reading the Skip line or the loop could easily assume failures were filtered out of it. Meanwhile reportsToSendAgain, which probably has successes taken out inside the loop, is the list that actually tracks outcomes. I'm renaming it to attemptedReports.

I'm only renaming because the list's contents and both of its uses are correct. Splitting it into sent and failed lists would duplicate what reportsToSendAgain already does. The rename touches just the declaration, the foreach and the Skip. Nothing else in the file refers to it, and no other file changes. Existing tests should pass untouched. A test should still confirm two things: failed reports are kept for the next pass, and reports enqueued during sending survive into the new queue.